An LRL calibration cannot be run to completion today. When the reflect is set to be used as both open and short, measuring the open, the short, the thru as the first device and the line as the second device still leaves the needed measurements incomplete, so the calibration never turns on or corrects anything. The needed-measurement setup and the LRX kit setup ask for names like LRLM, Standard, CalibrationLine and OpenShort that do not line up with the values the rest of the calibration uses. An LRL calibration should finish, switch on and correct a measured device just as the other two-port methods already do.

In the method-name enum near LINEAR5, LRLM is its own member. In LRXDeviceType, CalibrationLine and Standard are separate members, and the same holds for OpenShort in the reflection-type-use enum. The needed-bits setup and the LRX kit setup read these names. The rest of the calibration works with FullTwoPort, Line and Both. The values never compare equal, so the bits that an LRL step would clear are never the ones set as needed, and CompleteNeededMeasurement stays false. Around that, the transmission bookkeeping knows Line but not the per-device line measurement types, and the model creation knows Transmission but not the per-device line and match measurement types. They need DeviceNLine cases, and the model creation needs DeviceNMatch cases as well.

I could translate each name at every place that reads it, but there are several readers, and I would have to keep them in step by hand. It is simpler to make the names aliases where each one belongs, the same way OnePort and FullOnePort already alias FullPort1. So LRLM moves into the cal-type enum as LRLM = FullTwoPort, Standard and CalibrationLine become Line, and OpenShort becomes Both. Every reader then gets the same value with no extra code.

There are costs I have to check. Taking these members out of the middle or front of their enums shifts the ordinals of the members after them: LRLR onward, DUTLine onward, Through and ThruDevice, SAME_REFLECTION_TYPE and Short. Anything that stores or compares these as integers still needs a look. ToString on an aliased value may return any of its names, so code that formats or switches on the name also needs checking. Parsing by name still works. The test should run a full LRL calibration: OpenShort reflect, open and short on port 2, thru as Device1Line, and line as Device2Line. It should assert the calibration is incomplete after the thru and complete after the line. Then it should show all four S-parameters, commit, and check CalStatus.